In the bending-with-shear check, the results form explains the critical temperature as "due to the bending moment, taking into account the effect of shear" even when the shear resistance is what runs out first. The explanation should name whichever resistance actually governs, so users can trust why the member fails.

In the current scenario (moment "20" in TextBox3), the results form gives a critical temperature of 678.4 ºC and Label9 reads the bending-moment-with-shear sentence. At these loads, though, shear governs. The code that picks Label9's text probably doesn't compare which of the two limits is reached first, so it always falls to the moment branch. I'll fix that choice in the results logic rather than only rewording the label, since the label must follow the check that actually governs.

The test should pin both branches. At 20 it should expect "It is due to the shear force." with the same 678.4 ºC. Then it closes the results with Button2, raises the moment to 35 and recomputes. The moment resistance reduced for shear is now exhausted first, so it should expect 617.1 ºC and the bending-moment-with-shear sentence. Afterwards it restores TextBox3 to "20", so the later steps (RadioButton6, Text1 "600") run on the inputs they assume.